The test suites have become hard to read. Many comments begin with "Job 26:" or "(jobs 10 to 16)" or "JOBS.md, group E", which tie them to a planning list that a reader of the tests does not have. Some comments describe code that is no longer there. In CraftTests, the comment above Shop describes a new game on the second map, not what Shop does. In CraftTests and ProgressTests the player accessor is a one-letter P. Each comment should describe the test or helper it sits on, and names should read plainly. Test behaviour must stay the same.

In CraftTests, the player is reached through a static property P that returns GameClient.player. Calls like P.PlayerData.MovementBlocksCount, P.CraftedItemsMap and P.Inventory.GetItemsByID appear all through the file. Nearly every test comment opens with a job number such as "Job 26/27:" or "Job 30:". That number means nothing to someone reading the test. The comment above Shop is also wrong. It talks about starting a new game on the story2 map and not clicking an already-checked map list. Shop actually presses B and switches the shop to a filter's mode. That text most likely belonged to a helper that has since moved or been removed, and the comment stayed behind.

I'll rename P to Player. It is a static property of type Player, and C# accepts a member named the same as its type (the "Color Color" case). Member access like Player.PlayerData still binds, and calls through it still resolve. The property returns the same object as before, so this is purely a rename. ProgressTests has the same P accessor and also uses it in its Amount helper, so I'll rename it there as well to keep the two suites alike. The alternative is to inline GameClient.player everywhere. That would make lines longer and throw away the short accessor the file already relies on, so I prefer the rename.

WorldTests already has a property named Player, but it returns FPSPlayer.Instance.CachedTransform, not the Player object. If the name Player means the player object in CraftTests but a transform in WorldTests, readers will mix them up. So in WorldTests I'll rename it to PlayerTransform and update its uses in StandAt, the walking test and the hearing test. Nothing outside that class depends on the old name, because it is private to the class.

For the comments, I'll drop the job prefixes and capitalise the first word that follows: "Without the ingredients…", "Cancelling gives back…", "By a burning campfire…". The Shop comment gets replaced with one line saying what it does. The class headers in ProgressTests, StatsTests and InventoryTests lose their "(jobs … to …)" ranges. The WorldTests header loses its "(JOBS.md, group E)" reference. StatsTests has a stray comment about Game.NewGame on the second map sitting above an unrelated satiation test; it is the same orphan as in CraftTests, so it goes. In WorldTests I'll also reword the demolition-charge comment so it mentions the countdown surviving a save taken while it runs. The comment should cover that part of the test, not just the crate and the mine.

Edge cases are few. I need to make sure every P inside a lambda gets renamed, such as in WaitUntil(() => … && Player.PlayerData.IsNearAnvil). Tuple assertions and local declarations like "Item stone = …, battery = …" need the same care. A missed P would fail the build rather than the run, so the compiler will catch it. I should also check that no other test class or shared helper reaches these accessors from outside. They are private static members, so that probably can't happen, but I'll confirm it across the other test files I'm not touching here.

No new test is needed, because nothing changes at runtime. What matters is that the suites compile and every existing Fact passes exactly as before. That confirms the renames were mechanical and that rewording the comments touched no code. A quick search for "Job " and "jobs" in the test folder afterwards should turn up nothing.